The ad-timer coroutines in the endless popup, the no-more-lives popup and the store button carry clutter that makes them harder to read than they should be. Some locals only copy a serialized field, a hard-coded string gets checked for being empty, and some names are vague: "score" holds a value that is never used while "score2" is the one shown, and the coroutine handles are called task1 and task2. I would like this cleaned up so each coroutine reads plainly. Everything users see must stay the same: the "FREE" label, the level number and the button states.

In EndlessPopup's show method, `score` is assigned from `GetOrSetEndlessHighscore()` and then never read. The text fields use `score2 + 1` from `GetEndlessScore()`. I can't just drop that call, because the name says it may also set the highscore, and that side effect could matter. So I keep the call as a plain statement, discard its result, and rename `score2` to `score`. The label still shows one past the stored endless score. The "1"-replacement on `scoreTemplate` also stays as it is.

In `UpdateAdTimer`, `ab` only copies `adButton` once, before the loop. `timeStr` is the literal "FREE", so the `IsNullOrEmpty` guard around it can never be false. I assign "FREE" directly and use `adButton` everywhere. There is one small behaviour change. Because the field is now read on every pass of the loop, reassigning `adButton` at runtime would now take effect, where the snapshot did not. Nothing should rely on the old behaviour, but the other code that touches this field probably deserves a quick check. The `didUseAd` show/hide branch keeps its logic and only changes which name it uses. The countdown branch keeps its own `IsNullOrEmpty` check, which I leave alone because its string is computed, not a literal.

The same pattern shows up elsewhere, so I fix it there too. NoMoreLivesPopup copies `watchAdButton` into a local `adButton` and guards the literal "FREE". Its coroutine fields `task1` and `task2` become `timerTask` and `adTimerTask` across `OnEnable` and `OnDisable`, with the stop-and-null pairing unchanged. StoreButton guards "+10 Free Coins" in the same pointless way. There is no new logic here, so a test mainly needs to confirm the visible results stay as they were. The endless popup should show stored score + 1 in both labels. When an ad is available, the label should read "FREE" and the button should be interactable. After the ad has been used, the button should be hidden.